The WebSocket wrapper does not build against websocket-sharp-netstandard. It forwards TcpTimeout to a property the package lacks. It also writes connect-retry fields the package keeps private. The wrapper must compile against that package. Callers of TcpTimeout, SetMaxRetryCountForConnect and ResetRetryCountForConnect must keep working unchanged, even where those members can no longer affect the connection.

Today the wrapper passes TcpTimeout through to webSocket.TcpTimeout. SetMaxRetryCountForConnect writes webSocket._maxRetryCountForConnect. ResetRetryCountForConnect sets webSocket._retryCountForConnect back to 1. The old doc comment already says these fields must exist in the WebSocket type the package builds against. websocket-sharp-netstandard has no TCP connect timeout. It keeps its retry limit private and fixed at 10, and it clears its own counter after a failed series. So none of these three members can compile as written. I could reach the private fields by reflection, but that ties the wrapper to the package's internals and breaks silently if they change. Instead I keep the public surface. TcpTimeout becomes a plain auto-property that stores the value without effect. The two retry methods become empty bodies. Comments say each one is without effect, so nobody expects behaviour from them.

Callers that tune the timeout or retry count will probably still need a look, since they no longer get the behaviour they ask for. WaitTime still forwards to the socket, so only these three members change. A test should pin down two things. TcpTimeout returns what was set. The retry methods can be called at any time without throwing.